In W8_Main_Info, schedule__txt has no value and mScheduleList is Nothing until some code assigns a list. Adding to the list or looping over it before then throws NullReferenceException. W8_Main_Info should point at the same Reminder folder that the reminder panel uses and start with an empty list, so schedule code works without setup steps.

Right now W8_Main_Info declares schedule__txt as a plain String with no value. It declares mScheduleList without New, so it stays Nothing until something assigns a list, and the doc comment on _xcbxList warns about exactly this. I plan to make mScheduleList a New List(Of String) and drop its warning comment. I also need to take mScheduleList out of the _xcbxList comment, because it will no longer be declared without New, while _nadapterList and awr still are. I'm leaving those two alone for now.

For the folder, I could hardcode the Documents "W8 Sidebar\Reminder" path. AddPanelTaskScheduler in Form1 did that too. I'll build it from Form1.thePath and newRDir instead, which is what that method now uses for reminder__Pan.sched. That way both readers agree with what FilesFoldersCreation creates. One thing still needs a look: this field initializer reads shared fields, so thePath and newRDir must already have values when W8_Main_Info is built. A test should check that schedule__txt equals the panel's sched path, and that calling Add or For Each on mScheduleList right after construction does not throw.